A team's assessment list is ordered using every team's assessments, not just that team's. If another team leaves an assessment unfinished, it can jump ahead of this team's own unfinished ones. The order should depend only on the team being viewed, unfinished first.

GetAllAssessmentsForTeam loads the team's TeamAssessments into the context first, because EF6 cannot filter an Include. It then orders enabled assessments by the minimum of Completed over a.TeamAssessments, with a null date counting as DateTime.MinValue, and then by name. That ordering is translated to SQL over all rows in TeamAssessments, not the ones loaded into the context. So any other team's unfinished row makes the minimum MinValue and floats that assessment up. The fix is to filter on TeamId == teamId inside the OrderBy expression itself. Filtering the Include or the context load would not change the SQL-side sort. The repository comment should also say that only this team's rows count.

The HTTP test should pin this down. A second team starts Dojo (id 1) and leaves it unfinished. This team's Dojo is unfinished and Dev Ops (id 3) is completed, and the list should still show Dojo first, then Dev Ops. I also add a POST to start assessment 3 for this team. That probably exercises re-starting an assessment the team already has, and it should still return OK.